Clients whose ERP user fields (such as the billing e-mail or the direct-debit authorisation number, date and agreement flags) have never been filled in do not round-trip cleanly through the clients service. Reading one back should give empty values (no e-mail, no authorisation number, no agreement, the minimum date) rather than raw database nulls. Saving that same object after changing only the name should work and leave the other fields untouched. Editing such clients is common, so this matters.

For C2, the current test for direct-debit data only confirms that the ERP leaves CDU_NumAutorizacao as DBNull. It says nothing about what GetOneObj returns for that client. The read path probably copies CamposUtil values straight into the object or casts them, so an unset field either throws or leaks DBNull into NumAutorizacao, AcordoDebitoDirecto, DataAutorizacao or EmailFaturacao. The write path then probably pushes those values back into CamposUtil unchanged, which breaks saving an object that was simply read and lightly modified.

I want the mapping to convert DBNull at the boundary: strings become Nothing, the boolean becomes False, and the date becomes Date.MinValue. When writing, Nothing should be handled so that an unchanged, never-set field does not fail the edit. I prefer this over checking DBNull at each caller because the service object is the contract and callers should never see database nulls. The reading and writing code for each user field both need a look.

The test should pin down several things. C1, read with no billing e-mail, reports EmailFaturacao as Nothing. Renaming it to "Ana Lda" and calling Edit persists the new name in the ERP. Its ContaCBL still reads "211101" afterwards. For C2, GetOneObj yields a null NumAutorizacao, a false AcordoDebitoDirecto and Date.MinValue for DataAutorizacao. This replaces the assertion on the raw ERP value.